Several view-model properties in the UI carry a backing field and raise a property-change notification even though nothing needs to observe their changes. Some members are not used at all. This adds noise and upkeep. These properties should become plain, and unused members should go, without changing behaviour anyone depends on.

In the menu item view model, Icon keeps its own m_icon field and calls NotifyOfPropertyChange every time it is set. The same full property form appears on ShellPane.ImageUri, on the shell's ImageUri, on the status bar's DownloadSuccessfully and on the login's Password. The save-as box sets IsMoveToCloud only privately and never reads it. The login keeps a ManagementService it never uses. My reading is that none of these needs change notification, probably because each is set before its view binds. Turning them into auto-properties with public get and set keeps their public shape and drops the boilerplate.

The risk is that a binding does update after the first render, for example an icon swapped at runtime. That binding would then go stale without any error. So I still need to check every XAML binding and every runtime setter of these properties before I drop the notification. For Icon, a test should confirm that a value assigned before the view binds is still shown, and that clearing it to null shows no icon.